The alarm tests assert collection sizes with Assert.Equal(1, dex.Alarms.Count). Newer xUnit analyzers flag this pattern and recommend the dedicated collection assertion instead. The tests should express "exactly one alarm remains" idiomatically so the build runs without those analyzer warnings and failures read more clearly.

Two tests in this file check that exactly one alarm is left in dex.Alarms. One runs after the due alarm fires. The other runs after a reminder is snoozed to 7 minutes. Both do it by comparing Count to 1 with Assert.Equal. xUnit's analyzers flag that and suggest Assert.Single. Assert.Single also reports the collection's contents when it fails, so the message says more than "expected 1, actual 2". The meaning stays the same, so switching over is safe.

Assert.Single returns the lone element. I could use that instead of the following dex.Alarms[0] lookup in the first test. I'll keep the indexer check so the edit stays small and mechanical, and Assert.Same still confirms that the alarm left is the later one. Since dex.Alarms is indexed and has a Count, it probably satisfies the IEnumerable that Assert.Single needs, but I should check that it compiles. Another test file asserts Equal(0, ...Count) inside a BeforeAppointmentAdd handler. It gets the matching change to Assert.Empty.